When the program runs on Mono with CUPS and is given the name of a printer that CUPS does not know, printing crashes with a NullReferenceException. It should instead fail with the usual "Impressora não identificada." error, so that callers handle a missing printer the same way on every platform.

Right now, when `_printerName` is set, the print routine assigns it straight to `doc.PrinterSettings.PrinterName` and then checks `IsValid`, throwing "Impressora não identificada." if that check fails. On Windows this works. Under Mono, setting `PrinterName` to a queue that CUPS does not have throws a NullReferenceException before `IsValid` is ever reached. So the friendly error never appears, and a raw exception reaches the caller.

The fix is to check the name against `PrinterSettings.InstalledPrinters` before the assignment and throw the same exception text when it is missing. That needs System.Linq for `Cast<string>().Contains`. I keep the `IsValid` check after the assignment as a second guard for queues that are listed but not usable. The `Contains` comparison is exact, so any difference in case or spacing from the installed name counts as unknown. A test should print to a real CUPS queue (the PDF one) and get output. An unknown name should raise the "Impressora não identificada." exception rather than a NullReferenceException.